EventScoreArchetype now has a fifth value, 4. The serializer for event records only handles 0 through 3, so writing a record that uses the new archetype throws an enum exception. Reading one from the wire also throws. Events that use the new score archetype therefore cannot be stored or exchanged. Please make 4 serialize and deserialize the same way the existing archetypes do.

On write, the serializer skips the field when the value is 0. Values 1, 2 and 3 are each written explicitly as that number, and anything else goes to ProtoWriter.ThrowEnumException. Read is a switch over the incoming number: cases 0 through 3 are assigned, and the default calls source.ThrowEnumException, so an unknown value is never stored. A record with archetype 4 therefore fails in both directions. I could replace the chains with a range check and a cast, as another serializer does for MissionTemplateType. I'd rather keep this file's explicit per-member style and add one branch to Write and one case to Read. That keeps the two paths obviously symmetric and leaves everything above 4 still throwing. The comments that state the accepted range in both places also need to move from 3 to 4.

Other serializers are being widened in the same pass, so the enum definition and any other readers or writers of EventScoreArchetype probably need a look too. The two sides must agree, or one will throw on the other's output. A test should round-trip a record with archetype 4 and check the value survives. It should also confirm that 5 still throws on both write and read, and that 0 is still omitted.